The change-tracking enumerations (change types and message IDs in `CChanges`) are getting new member names. Related enums such as the property IDs and value-change reasons are being renamed at the same time. Once that lands, the code that turns a recorded change into user-facing text no longer compiles, because it still uses the old names such as `VALUE_UPDATE`, `INFORMATION` and `EMPTY_REFERENCE`. The change-message interpreter needs to use the new names so the project builds again. It must keep producing exactly the same messages for every kind of change, because users rely on this text to see what an operation did to their data.

`ChangeMsgInterpreter` takes a change record and builds a message by switching on `change.ChangeType`. It handles four change types:
- A value change builds "changed … to …" from the destination's parent property and the source value.
- Adding and removing elements format a count into a resource string.
- An information type switches again on `change.MessageID`.

That inner switch covers an invalid reference list, a single invalid reference, an invalid type, an instance number difference, a free-text message, an invalid life-safety member list and a COV increment message, plus a default case. Every case label is a member of `CChanges.E_CHANGE_TYPES` or `CChanges.E_MESSAGE`. Those members are being renamed, so every label here has to follow.

There is nothing to redesign. The text for each case comes from `bacdb.Properties.ChangeTexts` or from `change.Message`, and none of that changes. I could add aliases or `Obsolete` members to the enums so this file keeps compiling under the old names. That would leave two spellings for each value and postpone the cleanup. The rest of the codebase is moving to the new names in one step, as the `E_PROPS` and `E_REASON` renames in the value-handling code show, so I update the labels directly.

I need to get the mapping right, because a wrong label still compiles and silently attaches the wrong text to a case:
- `VALUE_UPDATE`, `ADD_VALUE`, `REMOVE_VALUE` and `INFORMATION` become `VALUE_CHANGE`, `ADD_ELEMENT`, `REMOVE_ELEMENT` and `MESSAGE_ONLY`.
- In the message enum, `EMPTY_REFERENCE` becomes `INVALID_REFERENCE_LIST`.
- `INSTANCE_NR_DIFF` becomes `INVALID_INST_NR`.
- `OTHER` becomes `MESSAGE`.
- `INVALID_LSAFETY_MEMBER` becomes `INVALID_LIFE_SAFETY_MEMBER_LIST`.
- `INVALID_COV_INCREMENT` becomes `COV_INCREMENT`.
- `INVALID_REFERENCE` and `INVALID_TYPE` keep their names.

The new `E_MESSAGE` set contains both `INVALID_REFERENCE` and `INVALID_REFERENCE_LIST`. I have to check against the enum definition that the list variant is the one the old `EMPTY_REFERENCE` producers now emit. The comments in the invalid-reference and invalid-type cases mention the old name, so I update those too. Otherwise they point at a case that no longer exists. The other files show the mapping is not always mechanical: `ChildrenChanged` turns into `REMCHILD` in one place and `VALUE` in another. I should confirm that each `E_MESSAGE` mapping here really is one-to-one before relying on it.

The edge cases are the existing quirks, and this is a rename, so I don't touch them:
- The value-change branch casts `DestinationValue.Parent` to `CBacProp` with `as`, so a non-property parent gives null in the text.
- The list-style message cases index `MessageIndex[Count - 1]` without a guard, so an empty list throws.
- Only the single invalid-reference case checks `MessageIndex` for null.

All of that stays as it is. Changing behaviour here would blur what should be a pure renaming step.

Beyond this file, every producer of these change records has to switch to the new names. That probably means the code that compares documents or fixes references. Any serialisation or persistence of these enums deserves a look. If the values are stored by name rather than number, renaming breaks old data, and I'd want to confirm the numeric values are unchanged.

A test should build one change record per change type and per message ID and assert that the interpreter returns the same string as before. It should also cover the comma-separated "< … >;" index formatting for several indices, and the default branch. That pins down that no case was swapped during the rename.